The replication transport library no longer builds against the current RabbitMQ client and the reworked replication model enum. The client now expects connection, socket and heartbeat settings as time spans and delivers message bodies as read-only memory rather than byte arrays. The model values now go by DOC, DCT, DCT_FOR_ALL and REST. Our access-point settings must keep their current meaning: timeouts in milliseconds, heartbeat in seconds. Reading queued sessions must still unzip correctly, and rest-balance sessions must still be accepted only from partners with IMPORT_REST enabled.

Four places build a ConnectionFactory from an access point: two short-lived using blocks, the import connection and the error-queue channel. Each copies RequestedConnectionTimeout, SocketReadTimeout, SocketWriteTimeout and RequestedHeartbeat from the access point with a null-coalescing fallback to the factory's own default. That only compiled while both sides had the same numeric type. With the newer client the factory properties are TimeSpan, and the access-point values are still nullable numbers, so the `??` pattern no longer type-checks.

I want to keep the config format unchanged, so I convert at the point of assignment. If the value is present, it becomes a TimeSpan; otherwise the factory default stays. I use milliseconds for the three timeouts and seconds for the heartbeat. That follows the units these settings are probably meant in, but I should confirm it against how the access-point fields are documented or filled. The heartbeat is the one that is easy to get wrong: treating it as milliseconds would make it fire far too often. I could change the access-point fields themselves to TimeSpan. But that would ripple into whatever loads and stores access points, and it would silently reinterpret existing stored numbers. Converting here keeps the stored meaning stable. The same four-line block repeats in all four places, and I am keeping the repetition consistent rather than restructuring in this step.

The second break is in reading sessions off the queue. BasicGetResult.Body is now read-only memory, while the serializer's Unzip takes a byte array. Calling ToArray() on the body copies it into a fresh array before unzipping. That is acceptable here, because each message is unzipped once and the copy is independent of the channel's buffer lifetime. The rest of that loop stays as it is: deserializing the ReplTransportPacket and then its ContentSessionFile from the JSON text.

The third issue is the model check in the accept filter. The code currently compares against EReplicationModel.Two. That name is unclear, and it no longer exists in the renamed enum. The intent is plain from the surrounding logic. If any active replication config exists for the sending global code, every model except the rest one is accepted outright. A rest session is accepted only if one of those configs has IMPORT_REST. The matching value is now REST, as used elsewhere for stock balances with AP_REST. The comparison keeps the same shape, with only the member name changing.

The using for ralraRex.ErrorSave goes away. Nothing left in this file should depend on it, and the project probably no longer references it, but I still need to check that no call from that namespace remains further down. The enum rename also touches the mnemocode mapping in another file. There Center maps to DOC, the two autonomous variants map to DCT and DCT_FOR_ALL, and AutonomousWithRest maps to REST. I should scan the rest of the project for leftover old names too.

For tests, the Zip/Unzip round trip is worth pinning. The zipped bytes should unzip back to identical text, including non-ASCII content. The archive should hold exactly one entry named mEntryName. The zipped bytes should not equal the raw UTF-8 bytes. That covers the path the ToArray() change feeds into. On the model side, tests should confirm that REST is treated distinctly, for example that no response is awaited for REST between a periphery and a center. The timeout conversion is hard to test without a broker. If it were pulled out, I would assert that a heartbeat value becomes seconds and the timeouts become milliseconds.